When a page of other users comes back empty, the lists keep showing stale rows and paging never ends. A search with no match leaves the old list on screen instead of an empty result. Empty pages should be shown and should end paging, and a no-match search should still open no result panel. The same holds for commissions.

Right now UpdateMyOtherUserList returns early when msg.list is null or has Count 0. So for an empty page, hasMore is never updated and the item broadcast never fires. The scroll views keep their previous rows, and paging can keep asking for more. I want only a null list to bail out. An empty list should flow through like any other page: it sets hasMore and gets broadcast, so the panel shows zero rows and the "共有用户0人…" count.

Once empty pages reach the end of the method, the IsSearch branch would open UICtrlSearchDetailsResultPanel even when nothing matched. So I gate that on msg.list.Count > 0. The commission list gets the same change: only null returns early, and OpenSearchCommissionResultDetail runs only for a non-empty list, while the broadcast still fires. The comment about IsInSetUp also needs fixing, since Clear resets it.

Tests should check three things. An empty page keeps the old list and makes MyOtherUserMore false. A no-match search opens no result panel. The panel under it shows no rows and zero counts.